The hit-reaction code in the `FightUnit117` fight unit names its spawned effect objects `aa`, `bb` and `missle1` through `missle5`. These names say nothing about what each object is and misspell "missile", so each weapon case is harder to read and review than it should be. Each variable should be named after the effect it holds: the beam field or hit, the cannon shell, the missile, the fort shell, the railgun shell, the wave field or hit, and the death blast. Gameplay, timing, sounds and loaded resources must stay exactly as they are.

The method handles a unit being hit by different weapon ids. For each id it instantiates a prefab from Resources, parents it to `hitPoint` or a random entry of `fieldPoints`, and plays animations and sounds. It then destroys the object, either through `FightController.SelfDestroy` or `Destroy` after a fixed wait. When `dead` is set, a final block spawns an explosion. The locals for these objects are `aa` in the beam case, `missle1` to `missle4` in cases 6 to 9, `missle5` in the wave case and `bb` for the death explosion. Nothing about them is wrong at runtime. The problem is readability: a reader has to look at the prefab path to learn what `missle3` is, and the wave and beam effects are not missiles at all.

I plan to rename each local after the prefab it holds. `aa` becomes `beamEffect` in both the shield and the hit branches of the beam case. `missle1` becomes `cannonShell`, `missle2` becomes `missile`, `missle3` becomes `fortShell`, `missle4` becomes `railgunShell`, `missle5` becomes `waveEffect`, and `bb` becomes `blast`. I considered folding cases 6, 8 and 9 into a shared helper, since they differ only in prefab. That is a behavioural refactor with its own risk to the timing logic the comments describe, so it belongs in a separate change. This one stays a pure rename.

The resource and sound strings must not be touched, even where they are misspelled: "canoonShell", "missleHit", "blustS", "bigBlust". These are asset names, and "fixing" them in code would break `Resources.Load` and return null. Only the C# identifiers change. The comments that refer to "the shell" and "this projectile" still read correctly after the rename.

Scoping is the main edge case. In C#, locals declared directly in a switch section share the scope of the whole switch block. That is probably why the originals were numbered. The new case-level names (`cannonShell`, `missile`, `fortShell`, `railgunShell`) are distinct from each other. `beamEffect` and `waveEffect` are each declared twice, but always in sibling if/else blocks, which is legal. I still need to check the rest of the method, including the cases between the wave case and the death block, for any existing local named `missile`, `blast`, `beamEffect` or similar. A nested declaration cannot shadow an enclosing one, and `missile` is generic enough to collide. The compiler will report any clash, but I want to pick names that avoid one rather than discover it late.

Nothing outside this method should need to change, because these are locals and no other code file is involved. I'll also check whether sibling fight unit classes use the same `aa`/`missleN` pattern. If they do, they could follow in a later pass for consistency, but not as part of this one.

For verification, the key property is that behaviour is identical. That means the same prefab paths, parents, scales, positions, tween durations, waits and destroy delays for every weapon id, with and without `shield`, `dodge` and `dead`. A play-mode test that triggers each id, and checks that the expected effect object appears under `hitPoint` or a field point and is gone after the existing delays, would pin this down. At minimum the project must compile cleanly, and one play-through of each weapon type should look and sound unchanged.